Tests that start the application more than once in the same run interfere with each other. The previous main window stays open, the local database file cannot be reliably reset while something still holds it, and with the plug-in loaded, a later start can find the plug-in's shared instance cleared. Each call to start the app should give a clean database built from the schema script and a working plug-in, whatever earlier tests did.

Today the start helper stops pending timers, resets CommonData.ClosingState, deletes smppclient.dat, and rebuilds the schema from smppclient.sql on a fresh SqliteConnection. It then calls Program.Start and shows the form. It never closes the frmMain left by the previous test, and it never closes CommonData.cmdLocal.Connection. So when a second test runs, the old connection probably still has the file open, and the delete fails or leaves stale state. The new filter tests each call Start with the plug-in enabled, so this path will be hit repeatedly. There is a second problem: the plug-in's finalizer clears its shared instance, so once an earlier engine is garbage-collected, the one a later test relies on can be wiped.

I'll remember the last form I returned. On the next start I'll close it if it isn't disposed, and close the local command connection. Rather than deleting the file, I'll open it, read the user table names from sqlite_master (skipping the sqlite-internal ones), and drop them all in the same batch that runs the schema script. That works even if some handle is still open. I'll keep every CommonData.PropertiesProvider in a static list so no engine is ever collected.

I still need to check a few things. The schema script must create only tables, since views would survive the drops. Foreign key enforcement must not block the drop order. Closing cmdLocal's connection on the first-ever start has to be skipped, which is why it is guarded on a previous form existing. A test should start the app twice in a row and confirm the data from the first run is gone, and that the plug-in menus still work.